Two game tests, for the column-sum games (StandardAlgorithm and P193_AL), each carry their own copy of the same sequence for placing a digit. It waits for the digit's tile to pass under a cell's column on the belt, taps it, and steps contacts while it rises. The duplication invites drift between the two tests. One shared test-support step is wanted that both games use.

Both tests do the same thing. They take the screen x of the target cell. They run until the tile's TweenPosition is enabled and its screen x is within 10 of that column, with a 30-second budget. They tap it off centre and build a GameScene.Contacts against the cells. Then they step one frame at a time, up to 30 frames, while the tween is still enabled. The tests differ in how they find the tile. One calls answer_Parent.Find(digit) once, up front. The other searches node_AnswerSpawner's children on every poll, because tiles spawn and go.

I will move the sequence into a static helper in the M1Games support class. It will take a Func<Transform> that is re-evaluated inside the RunUntil predicate, so the spawner case keeps working. The Find case also fits, because its lambda is simply re-run on each poll. The helper will take the cell as a GameObject, so the first caller passes cell.gameObject. It also checks for null before reading the tween, which the first copy never needed to do. The behaviour should stay the same: the existing assertions that the cell's label shows the digit still cover it.